In the untracked inspection list, rows are reused when scrolling. When a reused row is bound again, bindings from its earlier use stay attached to the tires section, the odometer reading section and the vehicle information section. A row can then show or update values from an item it no longer displays, and bindings pile up each time the row is rebound. Each rebind should leave only the bindings for the current item, so reused rows show the right data and do not keep acting on stale items.

Each bind method gets the row's binding context owner from convertView.Tag. It builds a binding set for the view model type and binds the row's child views. BindTires, BindOdometerReading and BindVehicleInformation all do this. None of them first removes what an earlier bind of the same recycled view attached. When the adapter hands back a convertView that already served another item, the new set adds bindings next to the old ones. Old bindings keep pushing values into the same views, and the count grows with every rebind. Those leftovers are what produce the wrong values on reused rows.

For the tires and vehicle information rows I clear everything on the owner with ClearAllBindings before creating the set. These sections bind many controls, including the expandable list view in the tires section. A full clear is simpler there and less likely to miss a view than listing every one. For the odometer row I take a narrower route. I hold the owner in a local and call ClearBindings on each of the five views I am about to bind: the date, odometer and hours line items, and the create and edit odometer reading buttons. I picked the per-view clear here on the assumption that the owner may also carry bindings this method does not set, and clearing all of them could remove those. That assumption still needs a check. If it does not hold, ClearAllBindings would be just as good there.

The owner can be null when the Tag is not a binding context owner, so every clear uses the null-conditional call, just as the set is already used with set?. A test should bind a row to one item, rebind the same convertView to a second item, then change properties on the first item. The row must not react to those changes. The number of bindings on the owner must stay the same across rebinds instead of growing.